Units whose prefab has no shadow crash when they spawn. The drop-in spawn animation and the entity's height positioning both assume every entity has a shadow sprite, so the first access throws a null reference. Entities without a shadow should spawn, drop, bounce and move normally with no errors. Entities that do have a shadow should behave exactly as they do today.

The drop-in spawn behaviour reads `entity.ShadowSprite.localPosition` at setup to store `shadowOriginalPosition`. It then writes the shadow's local position three times: at the raised start height, each frame while dropping, and when `dropT >= 1` snaps the unit to `originalWorldPosition`. The first two writes offset by the raised height in the opposite direction so the shadow stays on the ground. In `Entity`, the two branches that set `WorldPosition = pos` also push the shadow down by `pos.y`. None of these accesses checks for null, so an entity with no shadow transform throws at the first one. Spawning then breaks partway through, and it is probably not yet visible or idle at that point.

My fix is to guard every access with a null check on `ShadowSprite`. The body movement, the state change to `State.Bounce`, `SetVisible` and `PlayAnimation` keep running regardless. I could cache a boolean at setup, but the property is cheap, and an inline check at each site stays correct if the shadow is assigned or removed later. Putting a dummy shadow on every prefab would only hide the problem. I also need to guard both `Entity` sites, and I should search for any other `ShadowSprite` users. A test should spawn a shadowless entity through the full drop, confirming no exception and that it ends at `originalWorldPosition` in Bounce. It should also confirm that a shadowed entity still ends with its shadow at the stored original position.